The combo logic in GameManager is hard to read. The tap timer field is called Time_new, which says nothing about what it measures, and the start-game handler's parameter is misspelled "pram". I want these renamed so the name explains the behaviour: -1 means no tap yet, otherwise seconds since the last tap. Game behaviour must stay exactly as it is.

Right now GameManager keeps a float, Time_new, set to -1 until the first tap. Update adds Time.deltaTime to it once it is 0 or more. On a click, the first tap only sets it to 0. A later tap at 0.3f or less raises comboNum, fires EVENT_TYPE.ComBo and resets the timer. A slower tap resets both the timer and comboNum. So the field really is the time since the last tap. The name Time_new hides that, and a reader has to follow every branch to work it out. I'm calling it timeSinceLastTap. I'm also changing OnStartGame's parameter from pram to param, matching the same fix elsewhere in the UI code.

This is a rename only. Every comparison stays as written, including the exact == -1 sentinel check and the <= 0.3f threshold, so the -1/0 states keep working. Time_new is private, so no other code can read it. OnStartGame is probably registered as an event listener, though, so I should confirm nothing depends on the parameter name. A quick check is enough: the first tap gives no combo, taps within 0.3f raise comboNum and fire ComBo, and a slower tap resets it to 0. That should behave the same before and after.